If I press Stop and then Start again while the stopped run is still waiting out its interval, the old run sees the capture as running again and carries on beside the new one. When it finishes, it can also stop the new run. Stopping should end that run for good, and the new run should continue undisturbed.

The capture loop notices a stop in only one place: the `isRunning` check at the top of each pass. The wait comes before the capture, so a stopped run spends most of its time inside the wait. If Start runs before that run gets back to the check, `isRunning` is true again and the old thread keeps going. After the loop ends, it also calls `StopCapture` unconditionally, so an old run that reaches `numMax` would stop whatever run is current. Start already stores the new thread in `runningThread`, so each run can tell whether it is still current. I'll make it leave when `runningThread` is no longer its own thread, and call `StopCapture` at the end only if it still is. That is smaller than a per-run cancellation object. It is also better than joining the old thread in Start, which would block the UI through the wait. Whether `runningThread` needs a memory barrier when read from the worker still needs a look.

The test should start a run and grab its thread, then Stop and Start again. It should wait until the old thread has exited and then check that the Stop button is still enabled, meaning the old run did not end the new one.